When the translation service turns down a request but still answers with HTTP 200, the note editor shows the service's error message as though it were the translation. Such a refusal should surface as a failure that carries the service's stated reason, so users are never handed error text as a translation.

Right now TranslateAsync calls EnsureSuccessStatusCode, parses the body, and returns responseData.translatedText. A missing property throws, and the caller reports that. The gap is that this service sometimes refuses inside a 200 answer. For example, it refuses when the source and target languages are the same. In that case the JSON responseStatus is not 200, and translatedText holds the error message, which we then return as a normal result. Checking the HTTP status can't catch this. The body's own responseStatus has to be checked. It can arrive as a number or as a string, so I compare its ToString() against "200" rather than calling GetInt32.

When the status is anything other than 200, I throw HttpRequestException with responseDetails as the message. The caller already reports that exception type, so nothing else needs to change. A test should serve a 200 answer that carries a refusal for an en→en request and assert that the exception message equals the reason, "please select two distinct languages".